The BAUDOKU reports need two improvements. The PIN list should be filterable by construction project, using `bauprojektFilterIDs`, and by contractor company text, using `firmaText`. With `exactText` set, the company text must match the whole name rather than a fragment.

The Mitteilungsbericht also needs to work for the "torlatia" customer configuration. That customer's template can be stored under a file name whose letter case differs from the requested report name, and the report should still be found and rendered. Both behaviours need test coverage so they don't regress.

Today `RunReport` builds the template path by combining `param.TemplatePath` and `param.TemplateName`. It then hands that path straight to `XDocument.Load` for Rdlc and Rdlx reports. Nothing tolerates a mismatch in letter case. The report name comes in from the request, for example "Reports/baudoku_Mitteilungsbericht", and a customer-specific template on disk may be capitalised differently. On a case-sensitive file system the load then fails. That is probably what breaks the Mitteilungsbericht once `RKVView_CustomerName` is set to "torlatia".

I could rename template files or lower-case every name, but that depends on how each deployment stores its templates, and I can't enforce it. I'll keep the exact path as the first choice. Only when `File.Exists` says the exact file is missing do I scan the directory with `Directory.GetFiles` and pick the first file whose name matches case-insensitively. If nothing matches, the original path is kept, so the later load still fails with a normal missing-file error.

Matching is on the file name only. The directory part must already be correct, because I list that directory and don't search more widely. One case still needs a look: if the directory itself doesn't exist, `GetFiles` throws a different exception than before. If two files differ only in case, the first one listed wins. That order is not defined, but such duplicates would be a deployment problem anyway.

The filter side, `bauprojektFilterIDs`, `firmaText` and `exactText`, lives in the PIN list query code, which I still need to check. The test data has to give that query something to bite on. Each defect in `T_FM_BAUDOKU_MANGEL` gets a `BAUPROJEKT_ID`: M1 gets project 1, M2 gets project 2, and M3 gets null so unassigned defects are covered. Each order in `ATV_Auftrag` gets `FIRMA_ID` and `FIRMA_NAME`: order 5 is "Maler Huber", order 6 is "Elektro Berger", and order 7 has no company. Projects 1 and 2 already exist in `T_FM_BAUPROJEKT` as "Neubau Nord" and "Anbau", so the IDs line up. I need to confirm the test schema has these new columns.

For the PIN list, the tests should pin down three things. Filtering by `bauprojektFilterIDs` [2] yields only M-2. The text "Huber" yields only M-1. The same text with `exactText` true yields nothing, since "Huber" is only part of "Maler Huber". That last case is the one that proves the exact flag actually changes behaviour and is not ignored. The existing assertions stay alongside and must still pass with the new columns populated.

For the Mitteilungsbericht, I'll set the customer name to "torlatia" on the site config and request the report for project 3 with `bauprojektFilterIDs` [1]. I then reset the config immediately after the fetch, so later tests are unaffected even though the response is inspected afterwards. The checks are that the output starts as a PDF named BAUDOKU_Mitteilungsbericht.pdf, that it contains M-1 with "Riss in Wand" and the company "Maler Huber", and that it does not contain M-2. That shows the customer template was found, the company name reaches the report, and the project filter applies here too.